When the codeplug service loads the codeplugs for the models in its configuration, every codeplug is deserialized as a Phone radio type. This happens no matter which model it belongs to, and the model table lookup it just made is ignored. Each codeplug should be deserialized with the radio type its own model declares, so that non-phone models get a correct tree.

Right now DeserializeCodeplug reads the model table from the ser file and then asks it for the radio type of this.model. It immediately overwrites that result with RadioTyp.Phone, so the lookup is dead. The lookup also used the wrong key. The pool-building loop calls DeserializeCodeplug once per configured mod, but this.model is the service instance's model, not the one being loaded. Simply deleting the Phone override would still give every pooled codeplug the current service's type. The fix is to pass mod.Name into DeserializeCodeplug and look up GetRadioType with that name. Each pooled entry then gets its own type regardless of which service triggered the load.

I still need to check what GetRadioType returns for a name that is missing from the table. I should also check whether other callers of DeserializeCodeplug need the new argument. A test should create a service for a second model, such as CP050/PD700, and assert that its codeplug is non-null. Ideally it would also check the radio type that was used.